In the resource tool window, the two private methods that write property edits back to the file are called UpdateResourceXmlNodeNew and UpdateResourceXmlNodeNew1. The names say nothing about what each one saves, so a reader has to open both to tell them apart. They should be renamed to say what each writes, without any change in behaviour, and the same-named method in the service tool window should match.

Both methods take a main resource type id, a resource id, a property name and a new value, and both save the file. The doc comments show how they differ. UpdateResourceXmlNodeNew writes one property's ExpressionValue into the model and saves the whole file. It expects the main resource, the instance and the property to exist, otherwise the indexers fail. UpdateResourceXmlNodeNew1 writes back only the name or the description. Any other property name still causes a save but changes nothing. The "New"/"New1" suffixes hide this split, so I'll name them SaveResourcePropertyValue and SaveResourceNameOrDescription. The names state what gets persisted rather than the XML node detail. Keeping one method with a mode flag would blur the two paths, so I'm keeping them separate. Both are private, so the callers are in this class: the handler that reads Resource_Type_ID from cpc, and the one that reads it from prop.ParentCollection. I still need to search for any other references, including reflection or string-based use.

The service tool window has its own private UpdateResourceXmlNodeNew with the same signature. Its comment says it throws if the resource, entry or property is missing. I'll rename it to SaveResourcePropertyValue as well, so both windows use the same name for the same job. Behaviour doesn't change, so no new test is needed beyond confirming it builds. Existing tests that edit a property value, and tests that edit the name or description, should still save the same content.